When B2B purchase vouchers are saved for the GSTR-2 return, the input tax credit eligibility on each item is wrong. Goods bought as normal inputs should be marked "ip", capital goods "cp", and input services "is". Items from the taxpayer types that cannot claim credit should be marked "no". Today none of these rules ever take effect, and a normal service item would get the capital goods code even if its rule did apply. The filed data then misreports eligible credit. Each B2B item should get the code that matches its product type, its category and the taxpayer type.

The eligibility block for the case where intVType is 0 appears six times in this file, once in each save path. Each copy runs the same if/else chain over itemInd. It checks for "Goods" with "Normal", then "Goods" with "Capital Goods", then "Service" with "Normal", all for TypeofTaxpayers 3, 4 or 5. A last branch sets "no" for TypeofTaxpayers 0, 1 or 2. The problem is that every condition tests ProdType twice, for example ProdType == "Goods" && ProdType == "Normal". One string can never equal two different literals, so each branch is always false. The "ip", "cp", "is" and "no" assignments never run, and elg keeps whatever the code after this chain, or the earlier state of the item, leaves there. I still need to check what that fallback is.

The second test in each pair is clearly meant to read the product category, and the item has a ProdCategory field for that. So the fix is to keep ProdType for "Goods" or "Service" and compare ProdCategory with "Normal" or "Capital Goods". The final "no" branch has the same mistake inside its grouped OR expressions, and I will fix it the same way while leaving its grouping as it is.

There is a second, separate bug that only shows once the conditions can match. The Service/Normal branch assigns "cp", the capital goods code. An input service should be "is". While the branch was unreachable nobody could see this, but after the condition fix it would mislabel every service purchase. So I change that value in all six places too.

The code invites a larger cleanup. Six identical chains could become one helper that maps type, category and taxpayer type to a code. I am keeping this change narrow. The blocks sit at different nesting levels in different save routines, and pulling them out would make it harder to review a fix to tax behaviour. What matters is that all six copies are edited the same way, so no save path keeps the old behaviour. Folding them into one helper can come later as its own refactor.

A few edge cases stay as they are. The comparisons are exact and case-sensitive, so a category stored as "normal" or with extra spaces will not match. A ProdCategory that is null or some other value also falls through, as does a TypeofTaxpayers outside 0 to 5. In those cases elg is left to whatever comes after the chain, as today. It is probably worth checking how ProdCategory is filled when B2B data is loaded, so real records carry exactly these strings. I should also check whether any reporting code relies on the old elg values.

The test should call SaveGstr2Data with B2B entries placed in the private lstB2BJs list and matching ticked rows in the grid. It should check that a Goods/Normal item for taxpayer type 3 gets "ip" and a Service/Normal item gets "is". These two cases cover both the condition fix and the corrected service code. I also need to confirm that the route the test takes actually reaches one of the intVType == 0 blocks, since the entries carry VType 1. Capital goods giving "cp" and taxpayer types 0 to 2 giving "no" are good extra cases if the setup allows them cheaply.